In the method that loads readings from the database, the stopwatch that times the query is named just `w`. That name says nothing about what it measures, which makes the timing and its trace log harder to follow. Give it a descriptive name and keep the behaviour exactly as it is.

Right now a `Stopwatch` called `w` is created and started just before `query.ToListAsync()`. It keeps running while the related `DatabaseResult` and `DatabaseResultData` rows are loaded. It is then stopped, and `w.Elapsed` goes into the "Get readings query took" trace message. The only issue is the one-letter name. This method is long and does several passes of loading, so a reader has to hunt for where `w` starts and stops to see what is being timed. I'll rename it to `queryStopwatch`, which matches the wording of the log message.

This is a pure rename. The start and stop points, the log text and the timed region all stay the same. I'm not turning it into a helper or a `using` scope, because that would move the timing boundaries. Every use of `w` sits inside this block, so renaming the declaration, `Start`, `Stop` and `Elapsed` covers them all. No test change is needed. The project compiling and the trace output looking the same is enough to confirm it.